Splash damage from an attacking card is too strong. Every neighbour of the target takes the striker's full attack value, so a splash attack is really several full attacks at once. Splash damage should be its own, usually smaller, value, and each neighbour should take that amount.

In the splash loop of BoardCardBehaviourAttack, every non-null neighbour gets a DefendDamage routine using CurrentBehaviorData.AttackPoints together with AttackSplashDamageType and ParentBoardCard as the source. The comment there says this is deliberate: full points, not a fraction. The balance problem comes from that. The fix is to read a separate SplashAttackPoints value from the behaviour data. I prefer that to a fixed fraction of AttackPoints in code, because designers can then tune splash per card. The data class probably needs the new field, and existing card data needs a sensible value for it.

I keep routing through DefendDamage, so taunt, shield and ripost still apply to each neighbour, and null neighbours are still skipped. One case I still need to check is a SplashAttackPoints of zero, to see whether DefendDamage handles zero damage cleanly. A test should pin down that each neighbour loses SplashAttackPoints rather than AttackPoints, and that the main target is unaffected.